The method in SimpleVision that draws the robot-location overlay builds a small square for each entry in RobotLocations. The square's local variable is named after rooms, not robots. This looks like it was copied from the room-drawing code, and it misleads anyone reading or changing the overlay. The wanted outcome is naming that matches what is drawn, with rendering left exactly as it is. It is a readability cleanup only.

The method returns crs right away if RobotLocations is null. Otherwise it loops over each Localize.Heat entry. For each one it builds a 5x5 Rectangle starting at loc.l.x - 2 and loc.l.y - 2, so the square is centred on the point. It then adds a ColorRect whose colour depends on loc.colorval: White, Yellow, Orange, OrangeRed, Red and DarkRed for 0 through 5, and Black for any other value. The rectangle variable is called roomRect, but nothing here concerns rooms. The comment above it speaks of robot positions. The name was probably carried over from nearby room-drawing code, and it makes the loop read as if it were drawing rooms.

I'll rename the declaration and every use inside the switch to robotRect. The variable is declared once before the loop and reassigned on each pass. I'll keep that structure, even though declaring it inside the loop would be tidier, so the edit stays a pure rename with no other effect. The coordinates, the 5x5 size, the colour mapping and the null check all stay as they are. The variable is local to this method, so nothing outside it refers to it. No new test is strictly needed. An existing check that a given colorval yields the expected colour and rectangle at the expected offset should keep passing unchanged.